The protobuf message classes in the Pb namespace are full of casts that do nothing. Examples are widening a uint length prefix or an int length to long, casting a constant to byte for WriteByte, and casting the result of Deserialize back to its own type. This clutters the generated serializers and triggers redundant-cast warnings. The casts should be cleaned up across these message classes with no change in behaviour.

In PBGachaMachine, DeserializeLengthDelimited reads the length prefix with ProtocolParser.ReadUInt32 and casts it to long, although uint already widens to long implicitly. DeserializeLength adds (long)length to position in both the loop test and the final equality check, and int already promotes there. Deserializer casts Deserialize(i_Buffer, this) to PBGachaMachine, which it very probably already returns, and the method's return type is object anyway. Each of these casts is an implicit conversion the compiler would apply by itself. Dropping them changes no values. A uint prefix still can't go negative as a long, so the "Read past max limit" check and the stop-at-limit logic work exactly as before.

The same pattern shows up in the sibling messages: the gacha lottery types, GlobalTopic, PBMission, the mission list, the greeting history, PBHomeInformation, and PBMissionDailyReward. Those get the same treatment, including WriteByte(8) and the MemoryStream cast on Stack.Pop. I'm only touching casts that are purely widening or identity, plus the byte cast on the constant 8, which converts implicitly. Casts that narrow or change sign on non-constant values, such as (ulong)i in WriteUInt64, stay. A round-trip serialize and deserialize test should still pass with identical bytes.